When I undo a few moves and then restart a level, the steps I undid are still kept in the history, with the restart tacked on after them. Stepping back through the history then mixes those abandoned steps in among the real moves. A restart should throw them away, just as making a new move does, while the restart itself can still be undone.

Today Restart moves the player back to initialPosition and appends that position to undoPositions, with "down" appended to undoDirections. It never looks at gameHud.undoPositionIndex. If the player has undone some steps, the entries after that index are still in the lists, and the restart lands after them. A later undo then walks back into states the player had already discarded. The note above Restart says it appends rather than truncates so that a restart can be undone. I keep that behaviour and only cut the branch that was undone.

The number to drop is undoPositions.Count minus (undoPositionIndex + 1). I remove that range from both lists and call gameHud.DeleteAltHistory over the same span, so the HUD's own record stays aligned with them. I probably still need to check that DeleteAltHistory takes a start index and a count in that order. When nothing has been undone, the count is zero and the removal does nothing. A test should undo two moves, restart, and then check that one undo returns to the pre-restart position and not to a discarded one.